The client's reply handling is unreliable. A four-byte length prefix can arrive short and be misread. If the server drops the connection partway through a reply, a truncated payload is passed on as if it were complete. The client connection is also never released after the reply is delivered. Replies should be read whole or fail clearly, and the connection should be freed.

Right now the length header comes from one `stream.Read(length, 0, 4)`, and the return value is ignored. That call can return fewer than four bytes. `BitConverter.ToInt32` would then decode a partly filled buffer. In the payload loop, a zero-byte read does a `break`, so a connection closed mid-reply hands the caller a short buffer with no sign anything went wrong. I'll read the header in a loop until all four bytes arrive, and throw an `IOException` if a read returns zero. I'll do the same in the payload loop instead of breaking. I'm choosing an exception over returning partial data because callers can't tell a truncated reply from a real one.

Once the message is stored in `data_ServerListner`/`returnMessage` and `Evn_ReturnServerMessage()` is raised, I'll call `client.Close()`. Whatever handles that event probably shouldn't touch `client` afterwards, so that needs a look. The new exceptions also need checking against how callers currently catch errors.

Tests should cover a header split across reads, EOF before four header bytes, and EOF mid-payload.